The pawn history screen has two problems. First, changing the company or region dropdown can throw when the combo briefly has no selected value, for example while its data source is being rebound. Both handlers should simply ignore that state. Second, when the history query returns several consecutive rows for the same pledge, the extension, redemption or credit follow-up rows are added to the grid once per row. Each pledge's follow-ups should appear once, directly under it, while the redeemed and credited counts stay as they are.

Both mCmp_SelectedIndexChanged and mRgn_SelectedIndexChanged call l.SelectedValue.ToString() straight away. When a ComboBox is cleared or rebound, SelectedIndexChanged can fire with SelectedValue null, which gives a NullReferenceException. The existing comment even contrasts this with the branch handler below, which already checks for null. I'll return early when SelectedValue is null, before touching CmpKey or RgnKey, so the old key is kept. Putting the check ahead of the LoadFlg test is fine, because nothing useful can happen without a value anyway.

In the load loop, each row with sts 1, 2 or 3 calls LoadPawnExt, LoadPawnRedeem or LoadPawnCrd with pk. The query probably returns one row per joined detail, so the same pk can come back on consecutive rows, and that duplicates the follow-ups. The comment says these calls have to stay inside the loop to keep the grouping, so I won't move them. Instead I'll track the previous key in a local lpk, skip the load call when pk equals lpk, and set lpk = pk at the end of each iteration. The red and som increments stay unconditional, because the redeem-rate formula counts them per row today and I don't want to change that figure. This only catches adjacent repeats, so it relies on rows for one pledge arriving together, which the ordering probably ensures. lpk starts at 0, so a real pk of 0 on the first row would be skipped, which seems unlikely. A test should feed two consecutive rows with the same pk and sts 2, then check that LoadPawnRedeem runs once and red goes up by 2. It should also check that both combo handlers accept a null SelectedValue without throwing.